The map-closing helper in the desktop step tests is unreliable. It can fire before the step under test has actually launched the map, it can match windows that are not visible, and it closes only the first matching window. When the step opens more than one matching window, or the window appears late, the run hangs or closes the wrong thing. The helper should act only once the current command has launched the map, close every visible matching window until none is left, and still end the applications if nothing shows within 30 seconds. This keeps the step tests deterministic.

Today `CloseWhenShown` starts a background thread that calls `WaitForWindow`. That polls `xdotool search --name` up to 300 times at 100 ms intervals and takes the first id it gets. After a 500 ms pause it sends Escape to that one window, or calls `KillAll` if none appeared. There are three problems. The search has no `--onlyvisible`, so it can return hidden or unmapped windows. Nothing ties the timing to the step, so the Escape can land while the step's progress dialog is still up, or on a window left from an earlier command. Only one window is closed, so a step that shows several matching windows, or reopens one, never returns.

To know when the step has really launched the map, I want to watch the host's console output. `Host.Run` already redirects `Console.Out` into a local `StringWriter`, but nothing outside can see it. I will keep the current writer and a `TextWriter.Synchronized` wrapper in statics, replace both under a lock on each `Run`, and count runs. `HasPrinted(text, after)` then answers whether a run later than the given count has printed the text. `CloseWhenShown` records `Host.Runs` when it is called, which is before the `Run` it is meant for. It then waits, for up to 300 polls, for "progress closed" from that later run. I am relying on the step printing that text when its progress dialog closes, and that is worth checking. If the text never arrives, the thread carries on rather than giving up, so the window search still gets its chance.

After that, the thread loops up to 300 times. Each pass it lists the visible matching windows and sends Escape to each one, with a short sleep before each key. It returns once at least one window has been closed and none remains. If the loop runs out, it calls `KillAll` so the step cannot hang. A window list that reappears just keeps being closed.

`WaitForWindow` no longer needs to return an id, so it becomes a bool built on the same visible-only search. Splitting with `RemoveEmptyEntries` keeps empty xdotool output from counting as a window. The callers in the launch-map tests change from `Assert.NotNull` to `Assert.True`. Tests should cover three cases: a step opening its map in an already running application while a different window is open, which must leave that window alone; a case where only the blank document's window matches, where the run must return once it has been shown and closed; and the fallback kill when no window ever appears.